The UI test that clicks through every editor entry and checks each editor panel opened does not cover the tech editor. A broken tech editor button would go unnoticed. Extend the test so the tech editor panel is also expected to open.

The test walks the rows of the editor list and calls OnPointerClick on each row's Button. It then loops over a fixed array of PanelEnum values and asserts that UI.GetUniquePanel(e).isOpen holds for each one, passing e.ToString() as the message. The array holds EditorLocalization, EditorMartialSkill, EditorProjectile, MapEditor, EnvironmentObjEditor, EditorQuest and EditorRandomQuest. TechEditor is missing, so a tech editor row that fails to open its panel would still pass.

The smallest fix is to add PanelEnum.TechEditor to that array. The click loop already drives every row, so nothing else in the test needs to change. This relies on a row in the editor list actually opening TechEditor, which I still need to confirm. If it doesn't, the new assertion fails and reports "TechEditor". That is exactly the regression this test should catch: every editor entry in the list must open its panel.